The demo server accounts and the test fixtures use e-mail addresses on a real-looking organisation domain. The demo and the tests should use addresses on a reserved example domain, so sample data never points at a real mailbox. The login and recovery tests must still pass.

The demo account constant DemoServer.Email and the seeded ranking players (pedro, ana, lucia and the rest) all use a real organisation's domain. The tests repeat those addresses as literal strings. In MenuTests, the expected JSON for the "login" and "rememberPassword" emits holds the full address. SocialTests also types a non-existent invitee and pushes an updateInvitationState player with that domain. I want the sample data on a reserved example domain, so I switch every one to mailbox.example and keep the local parts as they are.

The MenuTests assertions compare the whole serialized emit string. They break unless their literal matches DemoServer.Email exactly. I could build those expectations from DemoServer.Email, but the literal JSON pins the exact wire format, so I only update the literal. The tests should keep checking that login sends email, password and loggedInFacebook, and that recovery sends the email. I still need to search the rest of the project for any leftover occurrence of the old domain, such as the example scene or docs.